The widget kind classes for If and Text, and the Text scope entry, can each be declared only in one file today. That makes it hard to add members to them from a second file, and the files carry many using directives they do not need. The aim is for these classes to be extensible across files, with their imports trimmed to what they actually use.

Right now the nested Kind class for If is a plain sealed class deriving from AbstractTopLevelWidgetKind<Kind>. Its Text counterparts, Kind and the private TextScopeEntry, are likewise non-partial, so all of their members must live in one declaration. I want these classes to be split across files. The direct way is to mark each declaration partial in every file that declares it. If one part lacks the modifier, compilation fails. So the If.Kind declaration that uses AbstractTopLevelWidgetKind<If.Kind> gets the modifier too, along with the Text kinds. Accessibility and the base type have to agree across parts, and I keep them unchanged. The interface on one Text declaration, IBuiltinWidgetKind, need appear on only one part.

While I'm in these files I'm removing the using directives that look unused. Examples are the ModelLegacy, Import.Processors, References and Utils namespaces. Each removal still needs a build to confirm nothing resolves through it, including extension methods. A compile-only check covers it: the project builds, and the If and Text kinds keep their TagName and properties unchanged.